MissionManager's code has redundant casts and unclear names. Adding to the subscriber list uses an explicit cast, GetEnumerator uses `as` casts, and the throwaway variables `ll` and `kkk` are hard to read. Behaviour should stay the same: missions are enumerated in Priority order.

Today GetEnumerator orders `Missions` by `(p.Value as IMission<T,U,R>).Priority`. It then projects with another `as` cast into a variable named `kkk`, wraps that in a pointless AsEnumerable, and returns its enumerator. The `as` casts hint that the dictionary's values might not already be IMission<T,U,R>. If that were true, a non-matching value would become null and throw inside OrderBy. The code reads as if it were unsure of its own types. The subscriber registration does the same thing, casting a new List to IList before storing it, and the implicit conversion already covers that.

I'll drop the casts and read `p.Value.Priority` directly. This compiles only if `Missions` is typed with IMission<T,U,R> values, which I should confirm. I'll rename `ll` to `orderedMissions` and return the projection's enumerator directly. Ordering stays stable by Priority, so a test should check that enumeration yields missions in ascending Priority and that equal priorities keep insertion order.